The order document type (960) and the API document-type code for reservation/destination links (160) are hard-coded as literals all over the logistics module. They appear in attribute calls, ZamTyp/DstTyp on MM, PW and sales-document headers and items, and in dsWymiary lookups. A shared value for the destination type already exists and some code uses it, but most places still carry their own copy. The goal is for every one of these places to read its type from one session-level source. The behaviour stays the same, and the codes can no longer drift apart or be mistyped in one spot.

Right now the code builds ERP documents through cdn_api with the numbers written inline. When an item is linked to an order (zwgid, NumerZam or zamNumer), it sets ZamTyp = 960. When it points at a reservation source (zp.DstGid, td.DstGID, data.DstGID), it sets DstTyp = 160. The same 960 is passed to XS.zwiekszAtrybut, ustawAtrybutTS and ustawAtrybut in ZwiekszIloscKopii, to atrybut.AtrTyp when the full order number is attached as an attribute, to DOK.ZamTyp on document headers, and to every new dsWymiary. Another file already writes E.DstTyp = XLSession.DSTAPITyp, while the next lines still use a bare 960. So the project is halfway through a move to session-held constants.

The problem is duplication, not wrong values today. There are dozens of copies across the MM-wewnętrzne (MMWE) and MM-zewnętrzne (MMSE) item builders, the document headers, the PW document code and the dimensions cache. If one copy is wrong, a position ends up linked to an object of the wrong type. The API would probably reject it or attach it to the wrong document, and that is hard to trace. A reader also has to know what 960 means.

I'll add XLSession.ZWTyp next to the existing XLSession.DSTAPITyp and switch every occurrence to those two. I'm not putting a local const in each class. That would just move the duplication around, and the codebase has already chosen XLSession as the home for DSTAPITyp. An enum would be an option, but the cdn_api structures and the attribute helpers take plain ints. It would add casts everywhere for no real gain. ZWTyp has to hold 960 and DSTAPITyp should stay 160, so the behaviour does not change. I still need to check that DSTAPITyp is really 160 before I rely on it in the places that used the literal.

Some things to watch. In ZwiekszIloscKopii, zwiekszAtrybut is called through the bare XS while the other calls go through XLSession.XS. Only the type argument should change there, not the receiver. In the dsWymiary constructors, both the ZS and ZW branches pass the same 960 today. I'll keep that as is, even though it is unclear whether ZS rows should really use a different type. Changing that would be a separate behavioural fix. The dimensions-cache file doesn't import the polanski_lib namespace yet, so it needs that using to see XLSession. I should also search for any other bare 960 or 160 tied to the ZamTyp, DstTyp or AtrTyp fields that I haven't covered. That includes the PW header and item code that has already half moved. Literals with unrelated meanings, like DOK.Tryb or dokid = 9, must stay as they are.

Since this is a pure refactor, the real check is that documents come out the same. The test should generate an MM with reserved positions and an order link, plus a sales document, against a test company. Then it checks that the resulting ZamTyp/DstTyp fields and attributes show 960 and 160 as they did before. A simpler unit test can also assert that XLSession.ZWTyp equals 960 and DSTAPITyp equals 160, so a later edit to the constants can't slip through unnoticed.

Beyond that, a build proves that every reference resolves. The type-code literals that remain in the files should come down to the ones inside XLSession itself.